The main form's property for the currently selected marketplace is misspelled as "AktAktionsHaus". The category form calls the same concept "AktAuktionsHaus", so the names don't match and are easy to mistype. Please correct the spelling everywhere, including the tests that look the member up by name.

The names of the data files read from the executable directory (auctionators, countries and regions) are also hard-coded in several places. They should come from one shared definition, so a file can be renamed in a single spot. Behaviour should otherwise stay the same.

The form exposes the selected marketplace through a property named AktAktionsHaus. It casts cmbxMarktPlatz.SelectedItem to CRecAuktionsHaus, and a comment notes it is null when nothing is selected. It has three callers. The search routine passes it to frmAuktionsListe.AuktionsHaus before ShowDialog. RegionenUpdate reads its ID to filter regions. cmbxMarktPlatz_SelectedIndexChanged assigns it to frmKategorie.AktAuktionsHaus. That last assignment puts the misspelling right beside the correct spelling, which is the clearest sign this is a typo and not a deliberate abbreviation. I am renaming it to AktAuktionsHaus. The getter itself stays unchanged, so the null case behaves exactly as before. Because the property is internal, any caller outside this file still needs a look.

The second issue is the data file names. The load routine builds paths by joining PPCStuff.ExecutableDirectory with literal "\\auctionators.txt" and "\\countries.txt". RegionenUpdate does the same with "\\regions.txt". I want the names to come from a central place. I plan to use CDateinamen with Auctionators, Countries and Regions members. I still need to confirm whether that class already exists with those members or has to be written. The values must stay byte-for-byte the same as the current literals, otherwise the readers will look for files that aren't deployed.

I am keeping the separator "\\" at the call site and storing only the bare file names. I could switch to Path.Combine, but I'm not sure it is available on the Pocket PC framework this targets. It would also change two things at once, so I am leaving path joining as it is. The comment that mentions countries.txt by name can stay, since the actual name does not change.

While I am in this file, PocketPCProduktLink assigns the result of Replace to a local and then returns it. I will return the expression directly. The behaviour is the same: it still rewrites "showprodukt.asp" to "showprodukt_pocketpc.asp".

The test helper Feld<T>(frm, name) finds members by a string name, probably through reflection. A rename will therefore not cause a compile error there; it will only fail when the test runs. The test that points URLSuchanfrage at an unreachable local address has to use "AktAuktionsHaus". I should search the test project for any other occurrence of the old string. That test should still show the abort message starting with "Auktionssuche abgebrochen wegen Webabfrage nicht möglich (" and the hidden tab control, which proves the renamed property resolves to the selected marketplace. The tests that exercise loading the marketplace list, the countries and the regions should keep passing unchanged. If they do, the constants resolve to the same files as before.